The grid-refresh code for the download task list builds three lookup dictionaries keyed by task id, named dicD, dicC and dicF. Those names say nothing about what the dictionaries hold, so anyone reading the refresh and delete paths has to trace back to where each one is filled. I want these lookups renamed so each name says what it maps: current task rows, state-changed rows, and rows to remove. Behaviour must stay exactly the same, including the existing rule that a repeated id throws. This is purely about making the refresh logic easier to follow and maintain.

There are three dictionaries here, all with the same shape: a Dictionary<string, DataRow> filled by walking a DataTable and keying each row by its "id" column. In the refresh method, dicD holds the rows of dtDownloadTask and is used to update the grid rows that match. dicC holds the rows of dtStateChange and drives the state-switch refresh. There, a matched row is removed both from dtStateChange and from dicC, so it is not added a second time later. In DelDGV, dicF holds the rows of dtStateChangeDel, and the backward loop over dgvDownloadTastList removes every grid row whose id appears in it. The single letters D, C and F carry no meaning, and that is the whole problem.

I'll name them after their contents: taskRowsById, changedRowsById and removedRowsById. The "ById" suffix states the key, and the prefix states which table the rows come from. I considered pulling the three fill loops into one helper that builds a dictionary from a table. They are identical, so the code clearly suggests it. But that changes structure, and the task is a rename with behaviour unchanged, so I'm leaving the loops as they are. I'm also leaving the other odd names alone, such as dgvDownloadTastList and the table parameters. Those are probably referenced elsewhere, and renaming them widens the change for little gain.

Edge cases only matter here in the sense that none of them may move. Dictionary.Add still throws ArgumentException on a duplicate id in any of the three tables, and the existing comments describing that stay accurate with the new names. The remove in the state-change block still has to hit the renamed dictionary, and missing that one occurrence would not compile. The ContainsKey checks and the indexer lookups go with their dictionaries. Each dictionary is a local, declared and used inside a single method. So every use sits in this file next to its declaration, and nothing outside it should need touching. The compiler will catch any reference I miss.

Nothing else needs to change. The comments mentioning "same rule as above" and "throws here as well" don't name the variables, so they can stay. No public surface changes, because these are locals.

A test for this would be a characterization test over the refresh and delete paths. It should check that matching grid rows get updated from dtDownloadTask and dtStateChange. It should check that matched state-change rows are removed from dtStateChange. It should check that DelDGV removes exactly the grid rows whose ids are in dtStateChangeDel. And it should check that a duplicate id in any input still raises ArgumentException. If such a test probably doesn't exist yet, the rename is low risk enough that a compile plus a manual run of the download list is a reasonable check.